Two planet behaviours need to be pinned down. First, when the player travels back home from a planet whose first mine has enough level for several bots, the mines built at home must show again and that mine must end up with the right number of bots, neither missing nor duplicated. Second, after a blow-up, a mine that is built again without hiring a boss must stay manual. Even when it is upgraded (for example x10) and gets extra bots, those bots must wait for a tap. Nothing should reach the shaft or the launch pad on its own. Otherwise the blow-up's reset of bosses quietly turns into free idle income.

The existing travel test only checks that Mines/Mine3 is active again after Travel(0). The home mine in that test is at its starting level, so it says nothing about bots. I want the return trip checked with a mine that has bots of its own. I set Play.Mine(0).baseAmount to 20 and restart so the level is loaded the normal way rather than patched mid-run. After the trip and a one-second wait, Bots(1) must be exactly 2. An exact count catches both failure modes: bots never recreated when the planet is rebuilt, and bots spawned again on top of the ones already there.

The second case is a new test. It buys Mine2, hires its boss through HireManagerPopup, then blows up planet 0 with enough cash and a first mine at baseAmount 20. Mine2 is then rebuilt and, through MineInfoPopup with the amount multiplier and a pointer down/up on the upgrade button, brought to baseAmount 11. The suspicion is that something from before the blow-up, probably the boss state or the way upgrade-spawned bots are started, leaves the new bots working unattended. Thirty seconds is long enough for several trips, so Bots(2) > 1 proves the upgrade really added bots. shaftProfit and launchPadProfit both at 0 prove none of them mined or delivered anything untapped. I check the pad as well because ore could bypass the shaft total.

Both tests end with Play.NoErrors. That helper now also fails on any logged line starting with "Error: ", so a quietly logged failure during travel or rebuilding counts too. The production side that decides whether a mine's bots run by themselves after a blow-up and an upgrade, and how bots are rebuilt on return, still needs a look. These tests should fail against the current behaviour and hold once that is fixed.